Setting a power-on delay on a PIR130 whose firmware is 305 or lower should tell the caller that the feature is not supported. Today the request is quietly accepted but does nothing, so callers cannot tell that the device lacks the feature.

In the ON-delay path, a PIR130 whose firmware passes through DCONDatabase.ToFirmware as 305 or lower lands in an empty branch marked "hardware designs not support". The comment says cmdStr stays empty. After that, execution leaves the branch and carries on with whatever SetONDelayTime does with an empty command, so the caller gets no clear answer. I want this branch to return 3, which appears to be the "not supported" code, right away. Returning early keeps anything from being sent or stored. It also avoids the other option, letting the empty cmdStr flow through and guarding it further down, which would scatter the meaning. I'll update the comment to match. The redundant second ID check inside the PIR130 block stays as it is.

The test should cover the offline path. It builds a PIR130 at 0x30 with firmware "1.05", marks it offline, runs CheckProtocolSupport, and asserts that SetONDelayTime(pir, ref p, 100) returns 3. I expect "1.05" to map to about 105, well under 305. The exact conversion is worth confirming, and a boundary case at 305 would be a good addition later.